Several dismemberment spots in SpewBlood spawn blood effects and the severed lower part by instantiating a prefab and then casting the result with "as GameObject". The casts are redundant and add noise, and an `as` cast would quietly yield null on a mismatch instead of failing when the code is built. I want these spawn calls tidied so the returned object's type is checked at compile time. Nothing visible in the game should change: blood still attaches to severed parts and trails still follow the body.

In both dismemberment branches, the code instantiates bloods[5] twice. One copy is parented under a child of the severed part (part, or the spawned go), and the other is parented to trans and added to bloodTrails, so ResetModel can remove it later. The second branch also instantiates lowerPart, then copies the body's Rigidbody velocity onto every Rigidbody in its children. Each of these results goes through "as GameObject". Because Unity's Instantiate is generic and returns the same type it is given, that cast does nothing when the source is already a GameObject. If the type ever changed, `as` would hand back null and the failure would only appear later as a null reference on the transform.parent assignment.

The fix is to drop the cast and let the generic overload return a GameObject directly. This only compiles if bloods and lowerPart are declared as GameObject (or GameObject[]), which is probably the case. I still need to check their field declarations, because if they are typed as Object the cast cannot go. An explicit generic type argument would also work, but it is just as redundant. The bare Instantiate(bloods[4], ...) calls discard their result, so they need no change.

Behaviour should be identical. A quick play-mode check should confirm that both dismemberment paths still parent one blood effect under the severed piece's nested child and one trail under trans. It should also confirm that bloodTrails grows by one on each path, and that the lower part's rigidbodies inherit the body's velocity.